The PropertyChanged event's add and remove accessors pass the stored handler and the incoming value to Delegate.Combine and Delegate.Remove with explicit casts to Delegate. These casts are redundant noise that analyzers flag. The accessors should read cleanly and keep their thread-safe behaviour.

The add and remove accessors for PropertyChanged use a compare-and-swap loop. Each pass reads the current handler into assumed and builds newHandler with Delegate.Combine or Delegate.Remove. It then tries to publish the result with Interlocked.CompareExchange on m_propertyChanged, and it retries while another thread has changed the field in between. Both arguments are cast to Delegate first. PropertyChangedEventHandler already derives from Delegate, so those upcasts are implicit and do nothing. The cast of the result back to PropertyChangedEventHandler is still needed, because Combine and Remove return Delegate.

I'm dropping only the two inner casts in each accessor and leaving the loop and the outer cast alone. Overload resolution still picks the two-argument Delegate overloads. Null handlers behave as before. This fits the related cleanups of redundant casts and calls elsewhere. A test should subscribe and unsubscribe handlers, including from several threads, and confirm that the invocation list ends up correct.